Choosing Exit while a command loop is running closes the instrument connection immediately, underneath the loop that is still using it. Exit should instead wait until the loop ends before the instrument is closed and released, so shutdown does not break a run in progress.

Today the comment on m_objInstrument says the instrument is closed and set to null by menuItemExit_Click. I take that to mean the exit handler tears it down right away, whether or not a loop is still sending commands. The loop probably keeps calling into m_objInstrument afterward and hits a closed or null object. I plan to move the close-and-null work into a single cleanup routine, FinalClean. Exit calls it at once when no loop is active. During a loop, Exit only records the request, and the loop's end runs FinalClean. That avoids a second teardown path and a forced abort of the loop. The loop code, wherever it lives, has to check for that pending request when it finishes. The m_objInstrument comment needs updating to match.

While here, I'm correcting the comment on m_bWriteorQuery in the send path. The flag is set for the duration of the send, but I believe nothing reads it; I'll confirm that across the project before keeping that wording. Behaviour there stays the same, including skipping the send when CheckForDelay returns true. Tests should pin two cases: Exit with no loop closes the instrument immediately, and Exit mid-loop leaves m_objInstrument open until the loop completes, then closes it exactly once.